Several static state tables in Commerce are declared as unnamed tuples, so every read elsewhere in the partial class has to use Item1…Item5 and the reader must guess which slot is a fail count, a try count or a timestamp. A pending-approvals table also looks dead. Readable element names and removal of unused state would make the PIN-guard and tint-accounting logic easier to follow and review safely.

Today PinGuard holds an unnamed five-slot tuple of two ints and three DateTimeOffsets, PinRefusals holds an unnamed int/DateTimeOffset pair, and PtAcc is an unnamed string/double/double array seeded with entries like ("ROU", 650d, 40d). Nothing in the declaration says what each slot means. I'll name them Fails, Tries, Since, Blocked, Clock; Count, Until; and Code, Taux, Lot. I could turn these into small records instead, which the code hints at elsewhere, but that changes the stored type and every construction and deconstruction site. Tuple names exist only at compile time, so existing ItemN accesses, positional deconstruction and literal initialisers keep compiling and behaving the same. I can move callers to the names gradually.

The Approvals dictionary seems to have no readers left, so I'll drop it. First I need to search every Commerce partial, including any files excluded from the build, for remaining references. PinRefusals stays a plain Dictionary and PinGuard stays concurrent, since only the type annotations change. No behaviour changes, so a clean build and the existing PIN and tint tests passing unchanged are the check I need.